The shell's main nav is being moved onto new per-item view models, and the nav entries no longer line up with them. The page tabs still bind to NavigateCommand, Icon and Title. The items they are meant to present expose ActivateCommand, IconKind and Label. The result is tabs with no label, no icon and no working click. Nav items can also now carry children, but there is no way to draw a child entry. Top-level tabs and child entries should both show their icon and a trimmed label, mark the active one, and activate the item when clicked.

The page-tab builder in MainShellView makes a Button with the "shell-page-tab" class. It binds the "active" class to IsActive, Command to NavigateCommand, and puts a MaterialIcon bound to Icon and a TextBlock bound to Title inside a horizontal StackPanel. The TextBlock trims with an ellipsis. These are string bindings, so when the nav items become ShellNavItemViewModel, with ActivateCommand, IconKind and Label, nothing fails to compile. The bindings just resolve to nothing at runtime. That silence is the real problem: the tab would render empty and do nothing when clicked, with no error.

The least disruptive fix is to keep the tab's visual structure and only rename the three binding paths. I could replace the imperative builder with a XAML DataTemplate, but the rest of this view builds its controls in code, so I'll stay with that style. For children there is already BuildNavChildrenPanel, which is a StackPanel with spacing 2, but nothing builds the items inside it. I'll add BuildNavChildItem(ShellNavItemViewModel, INameScope). It makes a stretched, left-aligned Button with the "shell-nav" class, the same active-class and ActivateCommand bindings, and a smaller 14-pixel icon plus a trimmed Label. The scope parameter matches the template factory signature and goes unused.

The department rail in the sibling code needs the same kind of rename: ActivateCommand, LogoImage, HasLogoImage, IconKind and ShowMaterialIcon. The comment there still says SelectCommand, and I should probably update it. ViewLocator moves out of App into its own file, so chrome view models still resolve to views. I also need to check that any styles targeting "shell-nav.active" exist. A test should load the view with a ShellNavItemViewModel, then check that the label and icon appear, that the active class follows IsActive, and that clicking runs ActivateCommand.